Score objects coming from the CPW receiver, the QW200 and RF21x drivers, and the program's own code don't all carry type and command codes that match one common test. A single-item or multi-item score arriving by any path should be recognised the same way. This keeps score handling consistent regardless of source.

The score object classes CPWCMD_SORCE_OBJ and CPWCMD_SORCEMA_OBJ hold only data fields such as tid, fsorce and sorcecount. Nothing next to them names the ptype or pcmd value they are tagged with. So each driver or consumer probably picks its own number or name, and any mismatch means a score is missed. The new shared constants file ties names like OT_CMDWIFIMANGE, MT_CMD_SORCECMD and MT_CMD_SORCEMAXIANGQING to prodef.PWHEAD, prodef.PWCMD_SORCE and prodef.PWCMD_SORCEMA6.

I'm adding small nested enums to the object classes. There's PTYPE.OBJ_TYPE_QWYF200 on the base, YFM_CMD_ITEMSCORE on the single score, and YFM_CMD_SCORE on the multi score. Each one is backed by those same prodef values, so driver code can refer to them by names close to its own while still comparing equal to the CPW codes. I use aliases to prodef rather than fresh numbers, so the values can't drift apart. The callers that set or check these fields still need a look so they use the aliases, since enums need casting to int. A test should assert that each alias equals its prodef value.